In PointSetsWriteWorkPackage, the loop that searches the project's survey collections for the target folder names its loop variable SurvCol. That name looks like a type and breaks the local naming style. Rename it so the lookup reads clearly, with no change in behaviour.

The loop walks seisproj_.SurveyCollections and stops at the first collection whose Name is either "PointSet" (only when newfoldernm_ is null or empty, so isdefaultfolder is true) or equal to newfoldernm_. It assigns that collection to survcoll. The loop variable is called SurvCol. That PascalCase name could be mistaken for a type or property, and it differs only slightly from the SurveyCollection type it iterates over. The locals around it are all lowercase, such as survcoll and isdefaultfolder, so I'm renaming it to curcoll. That keeps it clearly separate from survcoll, the result variable.

This is a rename only. The condition, the "PointSet" default, the break on first match, and the null starting value of survcoll all stay as they are. The variable is scoped to the foreach, so nothing outside this block refers to it. Existing tests for folder selection should pass unchanged. It is still worth checking that the default and named-folder cases each pick the same collection as before.